On systems set to a locale that writes decimals with a comma, such as German, a fractional CRF setting gets passed to ffmpeg with a comma (for example "23,5"). ffmpeg then fails, and recording breaks. The CRF value handed to ffmpeg should be written the same way on every machine, whatever the system locale.

The ffmpeg arguments are built with string interpolation, and `_crf` is dropped in as `{_crf}`. Interpolation formats numbers with the current culture. If `_crf` is fractional and the process runs under a comma-decimal culture, the argument comes out with a comma, and ffmpeg probably rejects it. The framerate is interpolated the same way. Its type needs a look, but if it is an integer it has no decimal separator. I format `_crf` explicitly with `CultureInfo.InvariantCulture` at the point where the argument string is built. I prefer that to changing the thread or process culture, because that would also affect config parsing and any user-facing output. I add the `System.Globalization` using.

The end-to-end test should run the program under `LC_ALL=de_DE.UTF-8`. It should also set `crf: 23,5` in the config, so that the value is read the way a German user would write it. It then checks that clipping still produces the expected files through the stubbed ffmpeg. That pins down a period-decimal CRF reaching ffmpeg under a comma locale.